In the user master save handler, the value returned by oUserMaster.DuplicateRecord() is stored in a variable called rowAffected. That name reads like an update count, so the duplicate-user check is easy to misread. Rename it to say what it holds, with no change in behaviour.

Right now the save path declares rowAffected as 0. When the form is valid, it sets rowAffected from oUserMaster.DuplicateRecord(), but only when adding, or when editing and the trimmed, lower-cased user id differs from lblUserIdOld. It then calls AddEditDeleteRecord only if rowAffected is still 0. The name suggests the result of a write, but the value is really a duplicate count, or at least a non-zero flag. The supplier page is getting the same treatment, renaming iTest to duplicates, so I'll use duplicates here too for consistency.

The change is a pure rename of the local in the declaration, the assignment and the zero check. The conditional assignment, its guard and the retValue handling stay untouched. The default of 0 still means "no check ran, proceed," which matters for an edit that leaves the user id unchanged. No other code should refer to this local. A test should confirm that an unchanged-id edit saves, that a duplicate id blocks AddEditDeleteRecord, and that a new unique user is added.